Inserting a frame to the left of the active frame in the timeline puts it in the wrong place. The new frame's view appears one slot too early, and its data goes after the active frame. Inserting left of the first frame is also broken. A left insert should put the new frame directly before the active frame, with the views and the stored data in the same order.

Today `OnInsertFrameLeft` passes `ActiveViewIndex - 1` to `InsertFrameAtIndex`. That method always calls `_currentDecoration.InsertFrameAfterIndex(_timeline.ActiveViewIndex)` and then adds and activates the view at the given index. A left insert therefore lands in front of the previous frame instead of the active one, and the data goes after the active frame. When the active frame is at index 0, the view index becomes -1. The existing comment even admits that view order and data order can differ. The cause is that the left view index is off by one and the data side ignores which direction was asked for.

The new frame's slot in front of the active frame is simply `ActiveViewIndex`, since the active frame shifts right. So the left handler should pass that index. In `InsertFrameAtIndex`, when the index equals the active one, I call the decoration's `InsertFrameBeforeIndex`, which probably needs a quick check that it already exists. Otherwise I keep the after-insert. Deriving the direction from the index avoids adding a separate parameter. The right path is probably still active plus one and should stay unaffected.

A test should insert left at index 0 and at a middle frame. It should then check that the view and data orders match, and that the new frame is active and sits right before the original one.